When the transition bar gets a new value while an earlier change is still animating, especially twice in the same frame, the old animation can keep running beside the new one. The two then fight over the bar. Each new value should replace the previous animation at once.

At present, SetValue stops an earlier Change coroutine only by clearing m_CoroutineRunning. That works only if the old coroutine checks the flag before anything sets it again. A second call in the same frame, or before the old coroutine resumes, probably starts a new Change that sets the flag back to true. The old loop then never sees it cleared. Both coroutines keep writing m_CurrentValue and the sliders from different start and end values. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and call StopCoroutine on it at the top of SetValue.

I don't want StopAllCoroutines, because it could end unrelated coroutines on this component. I keep the flag clear as it is. The handle is never reset to null when Change finishes. Stopping an already-finished coroutine is probably harmless, but that is worth checking.

A test should call SetValue twice in a row with different non-zero values. It should check that only one animation runs and that the bar settles on the second value.